The StringAlignment enum has duplicate alias members: Centre, Near, Far and None each mean the same as Center or Left or Right. The aliases make the intent at call sites unclear and invite inconsistent use. Trim the enum to one name per alignment and update every caller so the game still builds and lays out text as before.

StringAlignment in SynoRel defines Left, Center, Right and Middle, plus the aliases Centre, Near, Far and None, which all map onto Left, Center or Right. In this file both score setups call setAlignment(StringAlignment.None). That is really Left, but the name reads as "no alignment." I am dropping the aliases from the enum. Every use then has to switch to the canonical member with the same value: None and Near become Left, Far becomes Right, Centre becomes Center. Because the values are identical, text positioning should not change.

Keeping the aliases and only marking them obsolete would leave the ambiguity in place. Removing them makes the compiler find every remaining caller for me. Other screens use Centre, Near and Far, including the static ExString.render overload, and they need the same edits. A full build is the real check, and a quick visual pass over the score text is worthwhile. Any code that switches on the enum or serialises it by name probably needs a look too.